In ByteArrayToStructure, the unmanaged buffer is held in a variable named `i`. That name reads like a loop index and hides that it is a pointer to allocated memory. The variable should get a descriptive name so the allocate, copy, marshal and free steps are easy to follow. Behavior must not change.

ByteArrayToStructure gets the structure size with Marshal.SizeOf. It allocates that many bytes with Marshal.AllocHGlobal, copies the byte array into the block, and marshals the block back into obj with PtrToStructure. It frees the block in a finally. The handle to that block is called `i`. Anyone reading the method expects a counter from that name, not an IntPtr that must be released. That makes it harder to check that every allocation pairs with FreeHGlobal.

I'll rename it to `ptr` in all four places it appears: the allocation, Copy, PtrToStructure and FreeHGlobal. The variable is local to the method, so nothing else in the project refers to it and no callers change. The try/finally structure and the order of the calls stay the same. Since this is a pure rename, behavior is identical and no new test is needed. Any existing test that round-trips a struct through this method should still pass unchanged.